When an admin replies to a message and the database refuses to save the reply, the page shows the error and then also says the reply succeeded and locks the page. A failed save should report only the error and leave the editor open so the admin can retry.

In the reply handler, the catch block writes an alert carrying the exception message. Execution then continues past the try/catch into the success alert ("回复成功!…") and sets FreeTextBox1.Visible to false. So a failed update both contradicts itself and hides the editor. The simplest fix is to return from the catch, so nothing after it runs on failure. I could instead move the success lines into the try block, but a return keeps the change small. Anything else after the catch probably should not run on failure either, which still needs a check. A test can make the update on message abort, for example with a trigger. It should then confirm the success text is absent and FreeTextBox1 is still rendered, and that a retry after removing the trigger succeeds.

While I'm here, there's a second issue. The comment says a missing or non-numeric id leaves nid at 0. But Request.QueryString["id"].ToString() throws on a missing id before int.TryParse ever runs. Dropping the ToString call lets TryParse handle null the way the comment describes.